When I tap Add on a talisman's advance page, the material panel offers every unequipped talisman of the same quality. That includes ones that have already been advanced, so a player can burn an upgraded talisman as fodder. Only same-quality talismans that have not been advanced yet should be offered as advance materials.

Right now the candidate filter in the advance material list keeps a talisman when its quality matches the target's, its talismanId differs from the target's, and equippedHeroId is 0. It also skips the two slots already chosen, either of which may be null. Nothing looks at level, so a talisman at level 1 shows up next to unadvanced ones. The fix is one more condition in that same filter: keep a talisman only when its level is 0. I update the comment to say so. I would rather not filter later in the panel or the AdvanceItem, because this loop is where candidacy is decided.

The test opens the advance tab for a level-1 target, the Iron Bell, and adds a second level-1 talisman of the same quality, the Copper Bell. Tapping Add should then list exactly one AdvanceItem, the Jade Seal. That pins down the level rule: the advanced Copper Bell is excluded.